The BGJOrder form tests behave differently depending on which printer mode the process happens to be in. The global printer-mode setting is left at whatever the machine or an earlier test set, so the printing path the tests exercise is not fixed. The tests should always run against the label printer and leave the global setting unchanged afterward, so results are repeatable and other tests are unaffected.

The test class already pins the global state BGJOrder depends on. It writes RoleId and UserId through XMLHelper, fills in the ShuakaUser identity, and in Dispose restores the saved RoleId and UserId from ConfigurationManager. What it does not touch is IsNewPrint.IsNewP, a static flag that probably chooses between the new printer and the label printer when the form prints. Because it is static, its value comes from the environment or from whatever test ran earlier in the same process, so any assertion about printing output or dialogs can change from run to run.

I'll handle it the same way as the role and user settings. I keep the original value in a readonly field set at construction, set IsNewP to false (label printer) before the form is constructed, since the form may read the flag when it is built, and restore the saved value in Dispose. That needs the SysWarehouse.Model namespace. The tests should then produce the same label-printer behaviour regardless of the prior flag value. Other test classes that read IsNewP should still see their own value afterward, though tests running in parallel could still race on the static; that needs a look.